All over the analysis code, `ValueDefinition` gets cast to `SimpleValueDefinition` only to read `Quantity`, `Property`, `VectorType` or `PhaseNumber`. The casts clutter the code and will throw for any definition that isn't a simple one. Callers should be able to read these properties straight off a `ValueDefinition`.

This factory returns early with a `ChainValueGetter` when `def.ParentValue` is set. Otherwise it switches on `((SimpleValueDefinition) def).Quantity`, and the default branch's `NotImplementedException` message repeats the same cast. The same pattern appears in the Prony setup, the frequency filtering loop, the channel getters' preprocessor selection, the XY grouping, the axis-labelling code, and the grouping comparer's `Equals` and `GetHashCode`. All of them downcast only to reach members that belong to any value definition. Once `Quantity`, `Property`, `VectorType` and `PhaseNumber` are readable on `ValueDefinition` itself, which has to happen in the base type in another file, every cast can go. I'm dropping the casts everywhere rather than adding a helper or pattern-match at each site, because the helper would only hide the same downcast.

The behaviour of the switch cases and the exception text stays the same. The one real difference is that a non-simple definition no longer throws `InvalidCastException` at the cast. What it reads instead depends on how the base type implements these members, so I still need to check that. Tests should confirm that `CreateFor` returns the same getter for each quantity as before. They should also check that `GraphGroupingComparer` still treats two definitions as equal and hashes them the same way.